One test in the Form1 tests answers the Počet pokusů dialog by hand, copying what the shared helper already does, only so it can check which count the dialog offers first. The helper should also report the offered count, so that test reads as clearly as the others. The assembly-wide switch that turns off test parallelization should also come out of this test file.

Right now `PocetPokusu` sets up an `Odpovez` handler that types the given count into the dialog's single TextBox, presses OK, and then opens "Hra" → "Počet pokusů". It throws away whatever the TextBox held when the dialog opened. So the test that checks the default is "10" writes its own handler, which captures the text, overwrites it with "3", and clicks OK. That is the same logic twice, and the two copies can drift apart. I will have the helper read the TextBox's text into a local before it overwrites it, and return that string once the menu click finishes. A caller that only needs to set the count can ignore the return value. The duplicated test then becomes a single assertion that `PocetPokusu(f, "3")` returns "10", followed by the unchanged label check on `lblpokus`. One edge to keep: the returned value stays null if the dialog never appears, so the assertion still fails in a visible way.

I am also deleting the assembly-level `CollectionBehavior(DisableTestParallelization = true)` from this file. xUnit runs the tests inside one class one after another, so `Form1Tests` probably does not need this. Before I drop it, I still need to check whether other test classes share state with these tests through the dialog handler or WinForms.